Adding or removing an event handler on Document, Converters and the other event-wrapping classes throws when the connection point the engine returns is an ordinary managed object, not a COM wrapper. Subscribing and unsubscribing should work either way and leave the cookie and count consistent.

Today, after `FindConnectionPoint`, each add path calls `Advise` and each remove path calls `Unadvise`, and then `Marshal.ReleaseComObject(ppCP)` runs unconditionally. That call throws `ArgumentException` when the object is not a runtime-callable wrapper. A managed connection point can probably come from a managed engine implementation or a test double. The failure also leaves state inconsistent. On add, the sink is already advised, but `iRefCount` never goes up, so the next add advises a second time. On remove, `Unadvise` has run, but `iCookie` is never reset to 0.

I will guard each release with `Marshal.IsComObject` and skip it for managed objects, which hold no COM reference that needs dropping. Wrapping the release in a try/catch for `ArgumentException` would hide real failures, so I prefer the explicit check. The same pattern repeats in every event-wrapping class, so each one needs the same guard.

A test should use a managed `IConnectionPointContainer` that hands back a managed `IConnectionPoint`. It should check that adding a handler raises no exception and increments the count for a nonzero cookie, and that removing the handler calls `Unadvise` and resets the cookie to 0.